The question model uses misleading property names. `IsDirty` actually means the user has marked the question for review. `Comment` holds the answer text that is written back to the session attempt. `Statistics` holds the exhibit images. Rename them to say what they hold, so the scoring and persistence code reads correctly.

When scoring, this loop counts `MarkedCount` from `question.IsDirty`. It then copies `question.Comment` into `attempt.Answer` and `IsDirty` into `attempt.IsMarked`. The names suggest an unsaved-change flag and a free-text note. In fact they are the review mark and the stored answer: the loading view fills `Comment` from the attempt's `Answer`, and the answer panel builds it from the checked options' `Note` values. That mismatch makes the persistence path hard to follow.

I'm choosing a pure rename over adding new properties alongside the old ones, because duplicate state would only drift. The renames are `IsMarked`, `StoredAnswer` and `Exhibits`. Every use has to follow: the reset code, the loader, the exam screen's save handlers, and the exhibits-click check. None of these properties carries a `JsonProperty`, so it still needs a look whether anything serializes them by name. Behaviour should be unchanged, so a test should pin that a marked, answered question still increments `MarkedCount` and writes the same `Answer`, `IsMarked` and `Score` to its attempt.